The AB line orientation values are hard to read and are not used the same way across the code. Some code uses compass-style names such as OriginNorthwest or OriginNorthEastEast. The field region corner calculation uses side-pair names such as LeftBottom and BottomRight. Neither kind of name clearly says which corner point A sits on or which way the line runs to point B. This makes it easy to pick the wrong orientation when defining a field. I want each orientation to be named by its starting corner and the adjacent corner it runs toward, used the same way everywhere, with field geometry unchanged.

In FieldRegion, the corner calculation switches on ABLine.Orientation. Orientations are grouped in pairs, and each pair shares the corner where PointA lies. That corner is assigned directly, and the other three are walked from it with GeoMath.GetDestinationCoordinate. The walks use the LeftToRight, RightToLeft, BottomToTop and TopToBottom bearings, by width or height. The pairing is sound, but the labels hide it. The case that pins PointA to the bottom-left corner is labelled LeftBottom and LeftTop. The case that pins it to the top-left corner is labelled BottomLeft and BottomRight. Other classes such as FieldCreator and FieldABLine use a different set of compass names for the same concept. So nothing reads consistently.

I will rename each case label so it reads as "start corner To adjacent corner". Each case then names the corner the body assigns from PointA. The four bodies stay exactly as they are, so the computed rectangles do not move. I prefer explicit corner-to-corner names over better compass names. The field is rotated by the AB bearing, so a compass word like "north" does not reliably match the top of the field. Relative corner names do not have that problem. The risk is mapping an old value to the wrong new one. I need to check each pair against its body, for example that the bottom-left case really starts at PointA and walks right by width and up by height. The same mapping must be applied in FieldCreator's switch and in FieldABLine's bearing switches.

Other places still need a look. Anything that stores or parses orientations by name, such as saved settings, JSON, or UI pickers, would break silently. A test should build a region for every orientation and assert two things: PointA lands on the named start corner, and PointB lies along the edge toward the named second corner.